In the minigame frame that the scene builder sets up, the pause menu's buttons (Resume, Retry, Exit, and the Yes/No confirmation pair) do not end up hidden when a minigame starts. HudManager is meant to hide them at startup and show them only when the game is paused, but they seem to stay active over normal play. They should start hidden and appear only through the pause flow, so the frame behaves like a real minigame HUD.

Right now the builder adds the HudManager component to the "HUDManager" object first and creates the five CommonButtonBehavior buttons afterwards, storing each straight into its hud field. HudManager hides the pause buttons when it starts. The buttons probably also do their own setup in Start, and that likely re-enables or resets their display. Because the buttons are created after the manager, their Start most likely runs after HudManager's and undoes the hiding.

The fix that fits the builder is to make creation order match the start order the HudManager needs. I create the "HUDManager" GameObject and take its transform, then build the buttons under it into a local array, and only then add HudManager and assign resumeButton, retryButton, exitButton, affirmativeButton and negativeButton from that array. Names, heights and parent stay the same. The other option is to change HudManager or CommonButtonBehavior so they don't rely on order. But that would change game code to suit the builder, while a reorder in the builder fixes it in one place. I'll add a short comment saying the order matters, so nobody folds the buttons back into the field assignments.

Everything else that hangs off h (the fades, titleLabel, questionLabel, Message) can still be created after the manager, since the comment only says the buttons must start first. Other builders, such as Wakamole, call Frame.Build and get the fix with no change. A test should check that right after load, before any pause, none of the pause buttons is showing. It should also check that pressing PLUS to pause and again to resume still shows and then hides them, next to the existing pause and time-scale checks.